When a voicemail list fetch or a voicemail send finishes without any listener attached, the server-side operation throws a null reference error. The operation should still finish cleanly and report completion to the processor, so callers can fire these operations without subscribing for results.

Today the callback for a fetched voicemail list, onVoicemailListFetch, and the callback for a sent voicemail, onVoicemailSent, cast Listener to the expected interface and call it without checking it first. If no listener was registered, that call throws. Processor.onOperationComplete(GetOperation(), true) is the next statement in each callback, so it is never reached, and the operation probably sits unfinished in the processor. The simplest fix is to guard each listener call with a null check and always let the completion call run after it. I prefer this to forcing a listener at construction, because fire-and-forget sends are a valid use.

Other operation classes in this file probably use the same unguarded cast, so they still need a look for the same pattern. A test should run both operations with a null listener and check that no exception is thrown and that onOperationComplete is still called with true. A second test should confirm that a registered listener still gets the list and the voicemailFull value.